When extracting a tar.lz package, the check that refuses symbolic links pointing outside the extraction directory only compares path text. A link whose target goes through a symlink extracted earlier in the same archive can end up outside the directory and still be accepted. If the extraction directory itself lives under a symlinked path, the comparison can also give wrong answers. The check should compare where paths actually lead on disk, following existing links. Link loops should fail with a clear error instead of hanging.

Right now the extraction loop builds the link target with `GetFullPath` on the link's folder combined with `entry.LinkName`, then checks it with an ordinal `StartsWith` against `canonicalDir` plus the separator, or for equality with it. `GetFullPath` only normalises `.` and `..` as text and never looks at the disk. So if an earlier entry created `a` as a link pointing somewhere outside, a later entry linking to `a/x` looks like it is inside the root and passes, even though it resolves elsewhere. The same mismatch appears when `canonicalDir` is reached through a symlinked parent: a textual root compared against a real location, or the reverse, is not a fair test.

I'll add a helper that resolves an absolute path one component at a time. It starts from `GetPathRoot` and handles `.` and `..` against the path resolved so far, so `..` takes the parent of the real location and not of the text. For each component it asks `GetSymlinkTarget` for the link target and, if there is one, recurses on `Combine(current, target)`. `Combine` lets an absolute target replace the prefix and resolves a relative one against the link's folder. Components that do not exist yet have no link target, so they are appended unchanged, which covers the entry currently being created. I resolve the root once, before the loop, and compare link targets against that resolved root, so both sides of the comparison use the same rules.

Loops need handling. I keep a set of link paths that are currently being expanded. Finding the same link again throws an `IOException` naming it, and I remove each link from the set when its expansion finishes, so a link reached twice by separate routes is not mistaken for a loop. `GetSymlinkTarget` uses a real `FileInfo` and not `_fileSystem`, so tests that use a mocked file system probably won't see links. That needs a look.

Tests should cover these cases: a chained link that leaves the root is rejected with the escape message, a relative link that stays inside through nested directories is accepted, a self-referencing or mutual link pair throws the loop error, and an extraction root under a symlinked directory still accepts ordinary internal links.